In HighlightModelData, the local variable that holds whether the highlighted objects should be shown is misspelled "isVisble". It should be spelled correctly so the per-frame visibility code reads cleanly and searches for the name work. Behavior must not change.

The update method computes a boolean that is true when MenuController's ActiveMenuCategory is HOME or DEMOCREATION. It then walks every object in objectsToHideWhenNotInFocus and sets that value as the enabled flag on each child Renderer and Canvas. The only problem is the name of that local, "isVisble". It is a typo that makes the code harder to read and to search.

The fix is to rename the local to isVisible and update its two uses, the renderer assignment and the canvas assignment. It is a method-local variable, so nothing outside the method can refer to it. No other file needs to change, and there is no serialized field or public API to keep compatible. I am deliberately not touching the per-frame logic or the condition itself, even though the comment notes it runs every frame; that is a separate concern. No new test is needed beyond confirming the class still compiles and the toggling behaves as before.